Two dialogue bugs need fixing. If an NPC's very first dialogue block needs an item the player does not have yet, talking to them misbehaves instead of doing nothing. It should start no conversation, leave the talk count at zero, and open normally once the item is picked up. Separately, a line that offers no choices cannot be closed: pressing confirm on it should simply end the conversation, with no error logged.

In `DialogueParser`, when no block is usable for the current talk count, the code steps the count back by one through `IncTalk(filePath, -1)` and calls `EnterDialogue` again. That works for later talks, where an earlier block is there to fall back to. At count 0 there is nothing earlier, so the count would go negative and the search would repeat with no floor, probably without end. I'll make the step-back happen only when `GetTalk(filePath)` is above 0. At 0 the call just returns: `inDialogue` stays false and the count stays 0, so the first block waits for its item. I prefer this to clamping inside `IncTalk`, because a clamp would still recurse at 0.

`SelectChoice(int c)` indexes `choicePaths[c]` without checking it. On a plain line with no choices, that list is probably empty, so confirm would throw instead of closing the talk. If `choicePaths.Count` is 0, I'll call `EndDialogue()` and return. The test needs an NPC with its own dialogue file, so the `Npc` helper gets an optional file argument that defaults to "Guide", leaving existing callers unchanged. The test pins down four things: the first press does nothing and the count stays 0; after `AddItem("quiet_key")` the talk opens and shows the line; confirm ends it; and `Play.NoErrors()` passes.